Several list and statistics calls in the service return wrong or broken results. In GetMortalitiesList, a person's summary can repeat "From … To …" dates from an earlier detail row when a later row has no dates. Paging also does not reliably return the page's own rows. fnGetStatistics mode 15 returns a stray empty first Y value, which throws off its minimum. When a call fails, for example with an unknown mode, the reply should still be well-formed XML carrying ErrorID -1 and the error text. Clients depend on these replies being correct and parseable.

The summary text for a mortality is built in a loop over MORTALITY_DETAILS rows read through Sec. Inside that loop, id, prefix and title are read fresh on every row, but fromdate and enddate are set only when a row has date parts. So a second detail row with zero days and months, like a club membership with no dates, inherits the previous row's range. The summary then says "From March 5, 1990 To April 7, 1990" twice. The fix is to clear both strings at the top of each iteration, before anything else is read. Moving the declarations into the loop would also work, but they are probably used later in the method, so resetting them in place is the smaller change.

In the test, mo-1 gets a second detail row with no dates. The test asserts that "From " appears exactly once in records[0]'s SUM and that the first range still appears. A plain Contains check cannot catch the duplicate, which is why I count matches with Regex and need the extra using.

Paging in GetMortalitiesList probably computes its start row from PageNo and PageSize in a way that skips or shifts rows. I want a check that is independent of the existing page-size-2 case. With PageSize 1 and PageNo 2, ordered by date, the only M_ID returned must be mo-2. I still need to look at how the offset is built, whether it is (PageNo-1)*PageSize or something off by one. Whatever form the fix takes, this assertion pins it.

For fnGetStatistics mode 15, the expected Y values were ",30,-5". That leading empty entry is a bug I had frozen into the test, not behaviour anyone wants. The expectation becomes "30,-5". The MIN element for mode 15 must then be "-5". The empty value probably skews the minimum computation today, and asserting MIN directly keeps the fix honest. I still need to find where the mode-15 series gets its extra blank element, probably an initial separator or an empty first row.

Errors are the broader issue. The shared response builder substitutes strError into %ErrorDesc% raw. An exception message or stack trace contains < and >, which makes the reply unparseable, so the test cannot even read ErrorID. Escaping the text with System.Security.SecurityElement.Escape at that single substitution point covers every method that goes through the builder. That is better than sanitising each catch block. The tests call fnGetStatistics with Mode 99 and GetTwitterSentiments with Mode 3 and require ErrorID "-1". Both only pass if the unknown-mode path actually reaches the error response and the text is escaped.

The same pass touches neighbouring behaviour checked in another test file. ValidateSMS's MSG_TYPE is swapped so that a wrong code gives "1" and a right code gives "0", which means the iRecExist assignments in the phone validation branches move. fnMobilePDVReg with a password DecryptString cannot read must answer "0" rather than failing. Those assertions live elsewhere, but they belong to the same effort of making replies mean what callers expect.